The turret's rotation speed keeps growing while the player aims. Each frame the crew gunner skill and the 1.5× turn-speed boost are applied on top of the previous frame's already-boosted value. Turret turning should run at a steady speed: the base speed with the skill and boost applied once. Otherwise aiming gets faster and faster until parameters are next reloaded.

Right now the turret rotation code passes the field paotaSpd by reference to CrewSkillManager.ProcessSkill for GUNNER_7, then multiplies paotaSpd by 1.5 in place. Because the field itself is modified, the next frame starts from the boosted value, so the speed compounds every frame until UpdateParameters reloads it. timeSpd, computed as the angle to the target divided by that speed, shrinks accordingly, and the turret snaps to its aim sooner than it should.

I'll work on a local copy. I copy paotaSpd into spd, pass spd to ProcessSkill, apply the 1.5 factor to spd, and divide by spd for timeSpd. The field then keeps whatever UpdateParameters loaded. I could instead reset the field each frame, but that ties this method to how UpdateParameters works, and a copy is simpler. Whether ProcessSkill adds or multiplies also needs a look. Either way, it now acts on a fresh base each frame. A test should rotate the turret over several frames and check that paotaSpd is unchanged and the effective speed stays constant.